The example host wires up the properties panel's selection logic too late. Setting up the feature areas already makes the editor raise UpdateUI, and the panel's view model can see those updates before it knows the timeline selection, the callout selection and the selected tab. The early refreshes therefore run against a half-joined panel. The selection state should be in place before any area is built, so every UpdateUI sees a consistent panel. The host should also stop exposing objects that nothing outside it needs.

Right now the host constructor builds Panel, TimelineSelectionState and SelectedTabManager and then creates the effect and other areas. Only later, next to VisualEffects and HeaderTitleViewModel, does it hand Panel its TimelineSelectionState, CalloutSelectionState and SelectedTabManager. Building the areas already makes the editor raise UpdateUI. Any handling the panel view model does on UpdateUI that leans on selection or tab state therefore runs while those are still unset. The ordering is the bug, so I'll fix it at the wiring point. I'll assign the three properties right after SelectedTabManager is created and remove the later assignments. I could add null guards inside PropertiesPanelViewModel or hold back UpdateUI during set-up. Guards would quietly skip real refreshes, though, and holding back events touches the editor. Joining earlier is smaller and keeps the view model's assumptions true. I'll leave a short comment saying why the order matters.

While I'm here, I'll cut host surface that nothing needs. AvailableTabsState only feeds SelectedTabManager, so I'll build it inline. PropertiesExpander, the cursor sub-view-models and the dynamic effect factory can become locals or go away. I still need to check the XAML and any other callers for bindings to those properties before I drop them.

The tests' JoinLikeTheExample should join the way the example does. It should build a PropertiesPanelViewModel with the selection state, tab manager and audio view models set, and stop copying values by hand in an UpdateUI handler. A test should pin down that UpdateUI raised right after joining pushes audio, compression, noise and transition state into those view models.